The status values for the conversion screen (Search, Convert, CancelConvert, AfterConvert) should come from the application-wide status enumeration instead of a separate local one. Status checks, command availability and post-conversion status updates should keep behaving exactly as they do today.

Right now this view model compares and assigns `this.Status` using a bare `EnumStatus`. The idle-state property treats Search and Convert as busy and everything else as idle. `ConvertEndCanExecute` returns true only while converting. The completion handler sets `CancelConvert` when the worker was cancelled or failed, and `AfterConvert` otherwise. The status enumeration is moving under `App`, so every reference here has to be qualified as `App.EnumStatus` or the file will not build. The other option is a using alias, but that would keep the old short name looking local, so I would rather spell out the owner.

The logic stays identical: same conditions, same member names, same branches. Other files that use the old type probably need the same treatment. The `Status` property's declared type also has to become `App.EnumStatus`, which still needs a look. A test should check the mapping. Search and Convert should report not idle. End should be enabled only during Convert. A cancelled or errored run should end in CancelConvert, and a clean run in AfterConvert.